The external model download handler in ModelsPage fails to build or reads the wrong data. It still uses the old catalogue entry member names for size, repository and folder. The progress text and the download call should use the entry's current fields so downloading from the catalogue works again.

The download path sets the status text with the entry's `DownloadBytes` as the total. It then calls `_engine.DownloadExternalModelAsync` with `entry.RepositoryId` and `entry.LocalFolderName`. The catalogue entry type now exposes `SizeBytes`, `Repo` and `FolderName`, so these references are stale. Elsewhere in the page the same entries are already handled through `SizeLabel`, `PartialBytes` and `SummaryFor`. I rename the three accesses and leave the rest alone: `Revision`, `Name`, the zero starting byte count, and the progress callback that is marshalled through `DispatcherQueue.TryEnqueue`.

I keep this to the renames rather than reworking the flow to go through the service's `DownloadAsync`, as the other handler does. That would be a separate change. I still need to confirm that the engine method's parameter order is still repository, revision, folder. A test should check two things. The initial status shows zero against the entry's full size. The engine receives the entry's repo and folder name unchanged.